The rating-average calculations in the entity code cast the summed value to decimal before dividing it by the vote count, and they do this in three places. That cast adds nothing. I want the expressions tidied so they are easier to read, with every rating result staying exactly the same, rounding included.

Each of the three rating methods computes `Math.Round(((decimal)_sum.Value / (decimal)_count), MidpointRounding.AwayFromZero)` when `_count > 0` and returns 0 otherwise. The explicit cast on `_sum.Value` is redundant. The divisor is already cast to decimal, so C# promotes the other operand to decimal as well. That holds whether `_sum.Value` is an integral type or, as is probably the case, already a decimal. Dropping that cast leaves the division in decimal arithmetic, with no integer truncation and no change in precision.

I keep the `(decimal)_count` cast. It is the piece that guarantees decimal division, and it would still protect the result if the type of the sum ever changed. The zero-count guard and the away-from-zero rounding stay as they are. The comment's example still holds: votes 4 and 5 average 4.5 and round to 5. All three occurrences should change the same way so the methods stay consistent.

A test should pin down three cases for each method: no ratings returns 0, the 4-and-5 case returns 5, and an uneven average such as 4.4 rounds down.